The Global Statement eMail screen under Reports > Accounts Receivable has no test. The screen queues customers who are flagged to receive statements by email and mails each one a PDF statement. Nothing checks that only flagged customers are queued, that each gets one message at their billing address with their own statement attached, that the completion summary reports the right counts, and that the form clears its open flag on close. Regressions in this billing-facing feature would go unnoticed, so I want a test that covers the whole flow.

The screen is StateMentQue. MunRptArStmEmail_Click opens it after setting v_OpenFormsL(21). It lists customers through BillingBindingSource, and CmdeMail sends the statements. The sender comes from a GLsystem row. I point c_password9 on key '002' at '001' so the queue has a sender. I still need to check that this is really how the sender is chosen. I seed two customers with open invoices, Alder Frames and Birch Framing. Only the first gets c_emailstm = 1 and an email address, so the queue should hold exactly "100001". That shows the filter excludes a customer who has open invoices but is not flagged.

The send path probably brings up PrintAging and SendEmail forms and message boxes. The harness ignores those forms and answers "OK" to the prompts, and the whole thing runs inside Harness.Run with a timeout of 90. I open the form top-level, the way the menu does. Then I read the binding source, click CmdeMail and close the form. Closing should reset v_OpenFormsL(21) to False, and I assert that too, since a stale flag would block the screen from opening again.

The test needs an SMTP server to receive the mail, so I start TestSmtp. I assert there is exactly one captured message, that it is addressed "To: alder@shop.example", and that its attachment filename matches Statement_100001.pdf. The last check catches a statement for the wrong customer. I also pin the exact completion message, "Process has Completed... Statements eMailed: 1   Not Sent: 0", so any change to the counting shows up.